Tests that need TestMode ticked, such as AdMob runs, currently have to reach into the game through reflection and set IsUseAdMob on the live TestMode instance. They should instead be able to describe the device up front, the same way as language or screen size. The scene setup should then tick TestMode's fields the way its inspector would.

Right now Start in Scenes adds a TestMode with a bare Add<TestMode>(null), so both IsUseAdMob and IsTest stay at their defaults. Tests such as AdsTests.UseAdMob get the TestMode instance by reflection and flip the field. That ties the tests to the game's internal types, and the value has to land before the stage and its AdsSystem start. GameRun.Run now clears a set of device variables before each run, TEST_MODE among them. So I'll read TEST_MODE in Start: split it on commas and set IsUseAdMob and IsTest according to whether each name is in the list. A tick box is a yes or no, so matching exact names with Contains is enough.

The edge cases: when the variable is unset, I use an empty string, which gives both flags false, the same as the defaults today. Unknown names are ignored. Tests should pin down that with TEST_MODE set to IsUseAdMob the Google ads show, and that a run without it doesn't. Callers of UseAdMob have to pass it as Run's before argument instead of as a command.